The WhatsApp bulk lookup writes its results into the public objWhatsappBulkList field on the shared instance, replacing it on every call. Concurrent or back-to-back requests can therefore touch each other's data. Each call should build and return only its own list.

Right now the method assigns a new list to the public field objWhatsappBulkList. It does this after it reads @Rcode and @Rmessage, and before it maps the dataset, which needs exactly one result table. Because the service is used through one shared instance, two requests at the same moment both write into that one field. One can end up filling or returning the other's rows, and the field also keeps the last result around after the request ends. The fix is to make the list a local variable inside the method. I leave the public field in place because other code may still reference it. I only correct its doc comment so it says the field is not used by this method. The same pattern exists across many other API classes (student lists, SLC lists, attendance, fee cancel, event registration), and I change them the same way so they all behave alike.

Everything else stays as it is: the response code and message, and the rule that anything other than one table leaves the list empty with RecordCount 0. A test should call the method twice on one instance with different inputs. It should check that each response has only its own rows, and that the public field is not changed by the calls.